When a staged book cover is not a JPEG, such as a PNG, importing it stores a database record naming the file "<bookid>.jpg" even though the file keeps its own extension. The record should name the file as it is actually stored, so that covers stay findable.

In the data-process code that builds the cover task, Task.filename is always set to bookid plus ".jpg", whatever the staged file is called. A PNG staged as "7_6.png" therefore gets a row in OB_BookCoverImage reading "60.jpg". The copied file probably keeps its .png extension, so the row points at nothing. The fix is to take the extension from the incoming filename with Path.GetExtension instead of hardcoding it. I am not converting the image to JPEG, which would be heavier and is not needed. I still need to check whether anything downstream assumes ".jpg", such as thumbnail or URL builders. Extension case is kept as given, and a name without an extension would give just the book id. That is probably acceptable, but worth keeping in mind.

The test should stage a real PNG under "wait" as "7_6.png" and call ImageEnter(60, "7_6.png", 7, 6). It should expect "导入成功", expect FileName for BookID 60 to be "60.png", and expect the file to exist at Cover/<day>/60.png. That pins down both the record and the stored file.